After a game over, pressing Y on the result screen still pays out the stage clear bonus and writes the play time as a new best time for that stage. A lost stage should give no clear bonus and leave the stored best time as it was.

Right now the Y-press branch of the result display in SceneController writes clearBonusMoney[stageNum] into ResultManager.stageClearBonus[stageNum - 1]. It also reads "BestTime" + stageNum from PlayerPrefs, defaulting to 9999999, and stores the minimum of that and PlayTime. That branch runs whatever the outcome was, so a game over, where the treasure's hitPoint drops to 0, is rewarded like a clear, and a short failed run can overwrite a real best time. I take both side effects out of this shared Y handler. The Y press then only closes the result, plays the decision sound, resets ResultTimer and ResultNum, and moves on. Recording a best time and granting the bonus probably belongs only on the stage-clear path. I still need to check that the clear path sets both values, because otherwise clears would stop recording them.

The test should cover a game over on stage 2 with a stored BestTime2 of 9999. After Y, the scene should be ResultScene, stageClearBonus[1] should be 0, and BestTime2 should still be 9999.